The CoolSim comm classes do not build against the current graphics and comm libraries. The pump's box, its highlight frame and the line-path call use names the libraries no longer offer. These include old axis-style `AlignFaces` values such as `PosZ`/`NegY`, and the `using` directives point at namespaces that are gone or no longer needed. The pump should compile again and still put its labels on the front and bottom faces. The link lines to attached objects should be drawn exactly as before.

The pump's display code builds a `BoxObject` for the grid box and sets `TextFaces = AlignFaces.PosZ | AlignFaces.NegY`. When highlighting is on, it adds a `FrameObject` child with `TextFaces = AlignFaces.NegY`. The `AlignFaces` enum now uses face names: Front, Back, Top, Bottom, Left, Right. So I map positive Z to `Front` and negative Y to `Bottom`. This is the same mapping the other comms use as they move over. The server maps POSITIVE_Z/NEGATIVE_Z to Front/Back. The tile maps PosY to Top. The grill maps NegY to Bottom. I keep the mapping the same everywhere so labels stay on the same physical faces.

The same source of breakage shows in the imports. `Welvoro.Comm.Annotations`, `Welvoro.Comm.Library`, `Welvoro.Comm.Utils.Library` and `Welvoro.Comm.Docs` are probably unused here, or no longer exist, so I drop them. I should make sure nothing left in the file depends on a type from those namespaces before I delete them. In the anchor loop, the `CanvasLineManager.Instance.CreateLinePath` call is probably ambiguous, or resolves to the wrong type now that the imports have shifted. I fully qualify it as `Welvoro.Comm.Graphics.ViewSpec.CanvasLineManager` and keep the arguments unchanged. That includes the trailing `false` and the behaviour where `list2` keeps gathering anchors across objects, as the comment there notes. Qualifying the one call site is less disruptive than adding an alias or reordering the imports.

No logic should change. Color, size and the translation with `displayOffset` stay as they are. A useful test builds a pump display with and without the highlight. It should check that the grid box's `TextFaces` equals Front|Bottom and that the frame's equals Bottom. It should also check that line paths are still created for the attached objects. The other comms changing alongside this one need the same face-name treatment so the whole set builds.